The manager-event helpers in lorbeVio no longer match the shared enum definitions. Each file spells event parameter types, manager event IDs and project-browser section and action values its own way. One place says netBool, another Boolean, another netEventParameterType_Boolean. Some files still rely on the mpCommonAssembly import. I want every helper here to use the one common set of names for event types, event IDs and browser sections and actions. Each send must still carry the same meaning and numeric values to the receiving components, so that closing acquisition, setup queries, grid refreshes and browser refreshes behave exactly as before.

This file holds the helpers that talk to other components through INetManager.SendEvent or directly through mComponent.OnEvent. They close the acquisition processes, ask the setup dialog whether setups were created, refresh all grids, update a table row, send the saved-measurement request, and fire a set of RefreshBrowser wrappers such as AddNewWorkspace, RefreshBrowserAll and RefreshBrowserMeasurementDelete. Most calls tag a CEventParameter with a netEventParameterType, and every call picks a ManagerEvent. The wrappers pick a ProjectBrowserSectionType and ProjectBrowserActionType. Here the names are netBool, netInt and netString, and events like CloseProcess, GetSetupsCreated and RefreshGridsAll. The sibling files use yet other spellings for the same things: Int32, Boolean, netEventParameterTypeNumber, ManagerEventNumber51.

The problem is that there is no single vocabulary. Each file was written against a different shape of these enums, and this one still imports mpCommonAssembly for it. I am moving everything onto one naming scheme. Parameter types become EVENT_BOOLEAN, EVENT_INTEGER and EVENT_STRING. Events use the MM_EVENT_* names. Browser sections use the e-prefixed names, and actions become Add, Added, Refresh and Delete. Once nothing here needs mpCommonAssembly, I can drop that using.

I rename at each call site instead of adding a compatibility layer that maps old names to new ones. A shim would keep the scattered vocabularies alive and hide mismatches. A direct rename makes the compiler flag every place I miss. The other helper files get the same treatment. CNetManagerOperations is becoming a partial class, and the RefreshBrowser that these wrappers call probably lives in that class in another file. Its default arguments move to eAll and Refresh, so RefreshBrowserAll stays consistent with them.

The risk is in the mapping, not the syntax. RefreshBrowser sends (int)Section and (int)Action as integers, so the receiver sees numbers, not names. Each new member has to carry the same underlying value the old one did, or a browser refresh quietly targets the wrong section. A few mappings need a close look. MeasurementSetup becomes eMeasurement. InsertRecord becomes Add, which is a different member from Added, and the RefreshBrowser check for LocationAddParam keys on Added. The call that used LockAcqAlgorithmModes now sends MM_EVENT_RETRIEVEONLINESAVEDMEASUREMENTS. That name reads very differently, so I need to confirm the receiving component really expects that event ID. The comment beside the call says only that xData goes out empty and that the return value just shows sending did not throw.

Some behaviour is meant to carry over unchanged. The shared oNothing passed by ref into all eight unused slots stays as it is. Reading the close result from oTemp only when its type is the boolean type stays. So does the pre-seeded false in the GetSetupsCreated query. The direct OnEvent path for the table-row update also stays, with its integer 1 and two string arguments. The type check on the returned oTemp now compares against EVENT_BOOLEAN, so the receiver must tag its reply with that same member. Otherwise the answer is ignored and the function falls back to "no answer".

A test should use a fake INetManager and record the ProgId, ManagerEvent, and the type and value of each parameter for every helper. It should pin the integer section and action values produced by each RefreshBrowser wrapper. It should check that the close and setups-created paths read a boolean reply only when the reply is tagged EVENT_BOOLEAN. It should also lock the event ID the saved-measurement helper sends, so any later remapping is a deliberate choice.